The desktop item controllers' complete and snooze actions cast the opened business item through object before reaching the activity type or reminder interface. The detour is noise that hides what the code does. It should be removed without changing what either action does.

Both handlers open the desk item with BusinessItem.OpenItem and then reach the activity behaviour by routing through object. The complete action does a hard cast to OblaTec.BusinessSuite.Activities.ActivityBase before calling MarkComplete. The snooze action uses an as-cast to IReminderActivityItem before calling Snooze(15). For reference types, going through object adds nothing at run time: the same type check happens either way. The same kind of cleanup is probably being made in several other places across the codebase.

Dropping the detour is only a compile-time question. The direct cast compiles only if the static type returned by OpenItem can be related to ActivityBase, so I need to confirm that before relying on it. I also need to check that no user-defined conversion operator would now be chosen where the object route used to skip it. The as-cast to the interface keeps the same result, including the null case. SaveAndClose and the finally blocks stay the same. A test should pin down that completing a desk item still marks it complete and that snoozing still defers it by 15.